The chaining-menu record wrapper does not expose the menu-level and application-level fields of a menu entry, so callers cannot read which menu and which application an item chains to. Those two columns should be available alongside the existing menu system and program fields.

The BaseRCChainingMenu constructor passes the base a fixed list of column names, ending with MENU_SYSTEM and MENU_PROG. The doc comment says the accessors look fields up by these same names. The underlying record probably also carries MENU_MENU and MENU_APPL, but because they are not in the list, the wrapper never registers them. Any lookup by those names would fail or return nothing. The least invasive fix is to append both names to the end of the array. Appending keeps the position of every existing entry, which matters if the base or the accessors rely on index order rather than names alone.

Other files are not changing with this one. So I still need to check whether accessors for the two new names already exist or will be added elsewhere. I also need to confirm the names match the source's spelling exactly. A test should load a chaining-menu record and read back MENU_MENU and MENU_APPL. It should also check that the existing fields, MENU_PROG in particular, still resolve correctly.